In the game scene setup, the puzzle piece item and the prize items on the Gems and Fossils collection lines do not come out right. The prize prefabs are looked up under names that do not follow the naming used for those assets. Neither the puzzle piece nor any prize object carries a renderer, so they may not display. Both need to resolve to the correct prefabs and be visible in play.

Right now the scene builder makes the puzzle piece by calling prefab("PuzzlePiece") and attaching an ItemPaplinko to it straight away. No MeshRenderer is added, so probably nothing draws. The prize loop has the same gap. It also builds each prefab name from PRIZE_LINES[set_id] plus a space plus the lowercased CollectionSetManager.RarityTypes enum string. That gives names like "Gems common". The prize assets should instead be named with the line and the rarity in PascalCase, joined with no separator, for example "GemsCommon" and "FossilsVeryRare". Leaning on the enum's ToString also ties asset names to enum member names, and those could be renamed without warning.

I'll add a static RARITY_NAMES table of Common, Normal, Rare, VeryRare next to PRIZE_LINES and RANK_NAMES, and index it with the existing 0..3 rarity loop. The table is 4 entries long, matching the loop bound. I'll still need to check that the order matches RarityTypes, since the rarity field probably uses the same index. For each item I'll keep the created GameObject in a local, add a MeshRenderer to it, then attach ItemPaplinko as before. A test should check the eight generated prize names resolve, and that the piece and every prize have a MeshRenderer.